Several expressions in PrivilegedTunnelRuntime are wrapped awkwardly across many lines. These are the ShadowTLS password length check, the controller HttpClient's MaxResponseContentBufferSize and DefaultRequestHeaders initializer, and the routing-mode guard that checks the client's base address and bearer authorization. The wrapping splits relational patterns and arithmetic mid-expression, which makes these validation conditions hard to read and review. They should be reformatted to read naturally, with no change in behavior.

These conditions guard sensitive paths. One is the outer ShadowTLS password byte-count range of 32 to 4096. Another is the 2 MB response buffer limit on the controller client. The third is the check that the client targets a loopback http address with a Bearer token whose parameter is at least 32 characters. Right now the formatting chops them into fragments. The pattern `is < 32 or > 4096` is spread over three lines. `2L * 1024 * 1024` is broken after each operator, and `DefaultRequestHeaders =` trails the same line. The property patterns in the routing-mode guard put their closing braces on following lines, and the `||` runs into the next operand. A reader can easily misjudge what binds to what.

I only want to reflow whitespace, and I won't restructure anything. I could pull these into named helpers or constants, but that changes more surface than the readability problem calls for and risks shifting semantics. So each relational pattern stays on one line. The multiplication goes on one line with spaces. DefaultRequestHeaders gets its own initializer line. In the guard, each property pattern sits whole on its own line, and `||` ends the line. The logic, limits, and operator precedence stay identical, and so does the thrown InvalidDataException("InvalidRoutingRules").

Since nothing semantic changes, no other code needs to move. Existing tests should still pass. If coverage exists, it should still pin the boundaries: passwords of 31 and 4097 bytes are rejected while 32 and 4096 are accepted, a non-loopback or non-Bearer client is refused, and a Bearer token shorter than 32 characters is refused.